When a new quantity-takeoff row is added in the formula editor, its formula cell is created as a bidder comment field instead of a formula field. It should be treated as a formula input, so that it behaves, validates and is handled like the other formula cells.

In the branch that builds a new quantity determination, the code creates a QDetermItem and sets QTakeoff.RowFromEdit from the content. It stores the item in QDetermItem, then builds a FormulaEditorLine from two parts. The first is a text span built by EditableMarkupElement.FormulaTextSpan from PrettyRow and SetValue. The second is a quantity number span. That text span is typed GaebInputFieldType.BidderComment, even though it holds the takeoff formula row and writes back through SetValue. Anything that branches on the field type probably treats the cell as a free comment, not a formula. That could cover focus, validation, styling or export.

The fix is to pass GaebInputFieldType.Formula. The factory, the setter and the paired quantity span stay as they are. I still need to check how the other formula lines are built elsewhere, to confirm that Formula is the type they use. A test should add a new formula line and assert that its first element reports the Formula field type, and that editing it still updates QTakeoff.